The caltrop (makibishi) throw in ChrBall no longer compiles. It still picks the item's display state with the Player/Enemy values of RingPlayerExObj.ExObjectDisplayState. It should work with that enum's current values, so our own player's caltrops show as active and other players' as inactive.

Today, after the thrown item is fetched through RingPlayerExObjManager.GetExObj, the code branches on execInfo.myStatus.isMyClientPlayer. It picks ExObjectDisplayState.Player for the local player and ExObjectDisplayState.Enemy otherwise, then passes that to ChangeDisplayState. The display-state enum now appears to express visibility as Active and InActive rather than by owner, so those old members probably no longer resolve. The same pass is bringing other ChrBall call sites in line with current signatures: SetActive(true), SetCharaVibe(0.5f), and SetParent taking a transform.

I keep the ownership test exactly as it is and only map the two results: the local player gets Active and everyone else gets InActive. I also keep the null check on item and the append of itemId to makibishiIdList. I still need to check how ChangeDisplayState treats InActive, in case an opponent's caltrops should still be visible in some form. A test should throw caltrops once as the local client and once as another player, and check which state each item ends up in.